Printing cards only works on Windows. When the project runs on Mono on Linux or macOS, the print options screen cannot find the generated card images or save the finished sheets where they belong. Instead, stray files appear whose names contain backslashes. Single-sided jobs should lay out the front sheets, and double-sided jobs both front and back, into the project folder on every platform, with output the same as on Windows today. This matters because the card jobs are now exercised by tests under Mono, and users on other systems cannot print at all.

Right now every path in this form is built by joining strings with a backslash. Both Button click handlers pass output_loc, "\", the project name from CreateProject.txt_prj_nm and then "\cards" or "\cards\Front" and "\cards\Back" to NEWcombine_imgs_front and NEWcombine_imgs_Back. Each layout routine then loads every card with Image.FromFile(path + "\" + f.Name) and saves each finished page with main_img.Save(main_img_path + "\" + "F" or "B" & end_img_cnt & ".jpg"). That holds for the older fixed 2480 by 3508 layout and for the newer custom-size layout, which writes the customer name on each sheet.

On Windows the backslash is the directory separator, so this works. On Unix under Mono it is an ordinary filename character. Everything after the last real separator in output_loc, such as "<last folder of output_loc>\p\cards\Front", is then one odd name sitting beside the real folders, not a nested path. The sheets end up as files named like "<last folder of output_loc>\p\F1.jpg" in the folder above the output directory. The card lookups point at the same odd-named folders that imagelayout's joins create, not at real nested directories.

The smallest fix that works on both platforms is to use a forward slash wherever a backslash now appears. .NET on Windows accepts "/" as a separator, and Mono on Unix needs it. Every call keeps its current shape. I considered rewriting each join with Path.Combine or Path.DirectorySeparatorChar, which would arguably be tidier. But that touches every concatenation, including the ones that mix "+" and "&" with end_img_cnt, and it changes no behaviour beyond what the slash already gives. A plain swap keeps the change mechanical and easy to check. If output_loc comes from a Windows dialog and already contains backslashes, the path ends up with mixed separators, which Windows handles. On Unix output_loc is a native path anyway.

This form cannot be fixed alone. The cards it reads are written by imagelayout. Its Generate_Both_sides builds the same "cards/Front" string, creates the directory and saves "ID…z.jpg" files there. If the writer keeps backslashes while the reader switches, they still disagree on Unix, so imagelayout's joins must change the same way. The same goes for the qrs folder under Application.StartupPath and for QR.png in Generate_QR_CODE. The "C:\" initial directories in the file dialogs get the slash too, for consistency. I should still search the rest of the project for any other place that builds these folders, because a missed writer would quietly break the handoff.

There are some edge cases to keep straight. The fixed layout only saves its final page when tot_img Mod limit is not 0, and the custom layout always saves the last sheet, even one holding only the heading. Neither rule changes here; only the file locations move. A project name that itself contains a slash would now split into folders on both platforms. That input problem was already there on Windows with backslashes, and I am not addressing it.

A test should run the whole job from CreateProject against a small sheet of people under Mono. For a single-sided project it should assert that F1.jpg exists inside output_loc/p. For a double-sided project it should assert that both F1.jpg and B1.jpg exist there, and that the ID card images sit in real cards/Front and cards/Back directories. It is also worth checking that no file whose name contains a backslash shows up in the folder above the output directory. That is the exact symptom the old joins produced, so it should fail loudly if a join is missed.